Several SOAP endpoints of the back end have no test coverage at all. These are the customer-group setup service, most of the dealer service, and the login-to-customer map's insert-with-empty-CustomerId and delete path. Regressions in the SQL they build, the parameters they bind, or the result shapes they return go unnoticed until someone hits them in a running system. I want tests that call these operations over SOAP against the fake database and check three things: the reply carries the expected values, the generated SQL uses the right filters and parameters, and each call answers HTTP 200.

The test class already has a working pattern. A helper `Soap(service, contract, operation, bodyXml)` returns the status and body. A backing fake `_b` lets me seed rows with `_b.Rows(table, columns, values...)` and read back the executed statements through `_b.SqlOutput`. The existing tests for login-customer mapping, segment groups and personal settings all follow it. The gap is that whole groups of operations on `IPelroRio_CustomerGroup_SetUp` and `IPelroRio_Dealer` never go through it, and neither does the empty-CustomerId insert on `ILoginCustomerMap`. I don't need new infrastructure, just more facts in the same style.

For each operation I want to pin down three things. First, the status is 200, and the assert message carries the body so a fault is readable. Second, a seeded value comes back in the result element, for example `Group_Name>Golden Eagle<` or `DealerUserName>Robert (Bo Tan)<`. Third, a distinctive fragment of the SQL and the bound parameter values appear in `SqlOutput`. For searches that matters because the parameter is wrapped in wildcards, so `@sGroup=%Gold%` and `@sRMGroup=%Bo%` should be asserted. The WHERE-clause fragments should be copied exactly as the services emit them, including the double spaces, since `Assert.Contains` is literal. I still need to check each fragment against the service source rather than guess.

Some branches deserve specific cases. The login-customer insert with an empty `CustomerId` should leave that column out of the column list, so the asserted insert text starts at `LoginName ,CustomerGroup`. The duplicate checks should look in `Customer_Segment_Maker` when `EnableCustomerGroupMakerChecker` is Y and in `Customer_Segment WITH(NOLOCK)` when it is N, and one test can cover both. The name case is seeded with a row and should come back true. The code case queries a table I haven't seeded and should come back false. `Get_All_CustomerGroup_Data` with a mode of " checker", leading space included, should add `Verified_at IS NULL`. The mapping-exists and count pair should show the access-type flag turning into `Access_Type='Y'`, and the count of two seeded customers coming back as 2. `Get_RM_Mapped_For_Mapping_Maintenance` with history on should select `RMMainGroup_YN`. The edit mode of the officer-code check should exclude the dealer's own name.

Some parameter names look misspelled, such as `EnittyID` and `strEntutyID`. I'll send them exactly as the contracts declare them, because data-contract binding is by name. Otherwise the values would silently default and the tests would pass for the wrong reason. The same goes for column specs that need a type, like `Group_Id:bigint` or `Max Length:int`. The fake has to hand back the right CLR type, or the service's cast or the serializer may fail.

A few inputs need special XML. The customer-group calls take a fields object in the `PelroRio_Customer_Group` data-contract namespace, which I'll keep in a shared constant so every test doesn't repeat it. `Delete_DealerDetail_Record` takes an `anyType` array, so it needs the Arrays, XMLSchema and instance namespaces with `i:type="x:string"`. For that delete I'll assert that both `DealerDetails` and `DealerMisc` are removed with `@DealerId=15`. The reference-exists check should return its refusal message when a `Login_RM_Map` row names the dealer. The clone call should reach `usp_CloneDealerDetails` with the dealer and clone-name parameters.

Nothing else should need to change. The services are exercised as they are, so if any assertion fails the fragment or the service behaviour needs a second look before I adjust anything. I'll place the customer-group tests after the segment-group ones and the dealer tests at the end of the class, next to the personal-settings tests.